In NetProcessF, the loop that reads message replies copies PubF.gMsgText and PubF.gMsgUSRName into locals that are each used only once, to push a value. The loop should push to the shared arrays directly. Parsing and pushing should work exactly as now, but the loop should be easier to read and review.

Each pass of the loop, from msgIndex 1 to msgCount, takes PubF.gMsgText into a local, coerces lArr to a UnityScript.Lang.Array when needed, and pushes PubF.ArrayStr of the element at lNo. It then does the same with PubF.gMsgUSRName for the next lNo. The locals gMsgText and gMsgUSRName shadow the PubF field names and exist only to call Push once. Nothing else uses them. They add noise and suggest the reference might be reassigned, which it never is.

I'll drop both locals and call Push on PubF.gMsgText and PubF.gMsgUSRName directly. The coercion blocks and the lNo increments stay as they are. Behaviour should be the same, with one edge case: the field is now read after the coercion but still before the ArrayStr call. That only matters if the coercion reassigns the PubF fields, which probably doesn't happen but is worth a quick check. A test should feed a reply with several messages and confirm that text and user names still land in order in both arrays.